Clicking a file in the folder grid does nothing useful. The menu's actions (delete, download and similar) don't act on the chosen file, and a path that names a file isn't handled as one. Clicking a file should select it for the menu while the grid keeps showing the file's folder.

Today LinkButtonFile_Click reads the file path from CommandArgument and then drops it, so the master page's SelectedRepPath never changes. When the grid loads, VaultFolder.GetObjectsByPath resolves strFolder into a chain of objects from the root down. If that path ends in a file, the last object is a file, and the grid goes on as if it named a folder. I'll store the clicked path in SelectedRepPath so the menu's actions, which probably read it, work on that file. I won't redirect to a separate file page, because the folder view should stay in place.

When the last resolved object IsFile, I'll remove it and set strFolder, cc1.Text and FolderPath to RepositoryPath.GetFolder of the path. The Count > 1 guard means the root entry is never removed. A file directly under the root should fall back to the root folder.

The page now points its up button from ShowFolderGrid1.FolderPath at PreRender. So FolderPath has to hold the folder, not the file, by then.

A test should select a file and check three things. The grid lists its parent folder. SelectedRepPath holds the file's path. FolderPath holds the folder.